Panel listeners across the codebase are registered with bare integer event ids. One example is the quest bar extension subscribing to event 14 for the close. It is hard to tell which event a handler waits for, and renumbering a panel's events silently breaks subscribers. Listeners should refer to events by the panel's own named ids.

Right now the quest bar extension calls questBarPanel.AddListener(14, OnQuestBarClose). Listener ids are matched against the numbers the panel dispatches. So the literal 14 only means "quest bar closed" if QuestBarPanel happens to raise that number. Nothing in this file ties the two together. Another extension also subscribes to 14 on the same panel for OnShowUI. If the panel's numbering ever moves, both break without any compile error.

I'll switch this to the named constant on QuestBarPanel for the close event, the same id the other extension uses. That keeps the two subscribers consistent. Another option is a local constant in this extension, but that would still duplicate the number away from its source. I still need to check that the constant's value is what the panel really dispatches on close. A test should pin down that the panel's close dispatch triggers OnQuestBarClose.